The push-notification code on Android is hard to read because of its local names. The token callback takes a parameter called just "s". The small-icon resource id is held in "ix". The channel id is held in "cchanel_id". A variable called "notificationId" is really passed as the PendingIntent request code. The same vague naming shows up in the other token service and in the Google Play Services availability check. I want these names to say what the values are, so the next person touching notifications does not misread them. Nothing about how notifications, tokens or the availability check behave should change.

Today the messaging service's OnNewToken forwards its single string argument to Messenger.SendMessage as a LogSavedInCloud message, and that argument is named "s". In the method that builds a visible alert, an int named notificationId is set to 0. Its only job there is to be the second argument of PendingIntent.GetActivity, which is the request code, not the id the notification is posted under. The drawable id returned by ResourceManager.GetDrawableId is kept in "ix" and fed to SetSmallIcon in both builder branches. The two NotificationCompat paths each read the channel id from Resource.String.chanel_id into "cchanel_id".

None of this is a bug. The cost is that the names mislead. "notificationId" is the worst of them, because a reader could reasonably assume it also goes to the notify call and that changing it would change which notification gets replaced. Before I rename it to requestCode, I need to check the rest of that method for any other use. If the same variable also ends up as a posted notification id, the new name would be just as misleading the other way.

I am keeping the work to local names and parameters only. The resource key chanel_id is misspelled, but renaming it would touch the string resources and anything else that references them. That goes beyond tidying locals, so it stays as it is and only the C# variable gets the corrected spelling, channelId. Renaming the OnNewToken parameter is harmless for an override: C# matches overrides by signature, not parameter names. It also needs no changes at call sites, since Firebase calls it positionally. The other service that overrides OnNewToken gets the same rename so the two read alike.

In the Play Services check in the other project, the value from IsGooglePlayServicesAvailable is a ConnectionResult status code, not a boolean, so "isGmsAvailable" reads as if it were a yes/no answer. I am calling it playServicesStatus. The comparison against ConnectionResult.Success, the IsUserResolvableError call and the false return stay exactly as they are.

Because every change is a rename of a local or a parameter, the main risk is a missed occurrence, and that shows up as a compile error. A clean Android build of both projects is the first check. I also want to search each file for leftover uses of the old names, especially "ix" and "s", which are too short to search for blindly. For behaviour, a test or manual run should confirm three things. A new token still reaches Messenger.SendMessage with the same message type and value. A visible alert still gets the default small icon and opens MainActivity when tapped. The availability check still returns false for any status other than Success. Nothing observable should differ from before.